In the Google Keep import, the current scheduled time of a note's linked task is looked up twice: once to decide whether the note becomes a task, and again to set its planned time. The duplicated expression makes the logic harder to read and risks the two checks drifting apart. The import should behave exactly as it does now but express that lookup once.

Right now, for each note, `GoogleKeepImport` finds the first linked task entry with a non-null `Task`. If that entry has a `Recurrence`, it builds a habit. Otherwise it creates a `TaskModel` when the note has `ListContent` or when `linked.Task?.ScheduledTime.FirstOrDefault(x => x.Current)` is non-null. Then, inside that branch, it evaluates the same expression again with an `is { } scheduled` pattern to set `PlannedAt`. I want to compute `scheduled` once, right after `linked`, and use it in both places. The `else if` condition stays the same. The inner check becomes a plain null test. `PlannedAt` is still converted to local time when `Start.Kind` is `Utc` and copied as-is otherwise.

One edge case: when no task is linked, `linked` is the default value, so `linked.Task` is null. The null-conditional then gives null, just as before. I also compute the value ahead of the recurrence branch, which only costs an unused lookup for habits. A test should confirm three things: a list note with no schedule still becomes a task without `PlannedAt`, a note with a current UTC scheduled time gets its local `PlannedAt`, and recurring notes still become habits.